The screen tests and the voice tests each carry their own helper for opening a menu screen, and the two copies have drifted apart. The voice version skips the checks that the menu hides and the screen fills the window. I want one shared way to open a screen so every test opens screens the way a child does.

ScreenTests has a private Open(Of T) that clicks the menu button, asserts PanelMenu is hidden, takes the single control of type T and asserts it is docked Fill. VoiceTests has its own Open that takes a Func selecting the button. It starts the app itself, stops audio, clicks, and returns the screen with no assertions. I'll lift the ScreenTests version into the base ProgramTest as a Protected Shared function taking main and the button, and delete both copies. I'm choosing it over the Func form because it checks more and leaves starting the app to the caller. It can be Shared because it uses no instance state.

VoiceTests then calls Start() itself and passes main.BtnGames or main.BtnLearning. The Audio.Stop() call only matters in the guide-off test, which asserts nothing plays, so I keep it there right after Start(). The hover tests assert a clip URL afterwards, so they probably don't need it. Every test opening a screen now also pins down that the menu hides and the screen fills the window.